Deployment-specific values are hardcoded as string literals across the Android and shared code: the Brilelio scheme and package name in the Cognito logout and token calls, a placeholder Mapbox token, the service id "210", the area name, the app version and the code version. Rebranding or shipping for another area means hunting down every literal. These values should be defined once per build so each deployment is configured in a single place.

In this fragment the Cognito logout builds its URL from the literals "lansalioBrilelio" and "ca.brilelio.solidwaste". Both mapbox branches, one in the initial map setup and one in a later refresh path, call Mapbox.GetInstance with the placeholder "YOUR_MAPBOX_ACCESS_TOKEN", so the real key is not wired in. The same kinds of values appear as literals elsewhere. The token exchange repeats the scheme and package. Media storage and the error report repeat the package name. "210" and "Brilelio" turn up in ServiceId, AreaName, GetClientAsync, RemoveClient, AuthToken.Load and the metrics tracking. "2023.10.19" is used for the version and a commit hash for code_version. There is nothing that ties these copies together.

AppConfig already holds LANSALIO_BASE and ADMIN_BASE_URL, so I'll add SCHEME, PACKAGE_NAME, MAPBOX_KEY, SERVICE_ID, AREA_NAME, VERSION and CODE_VERSION there and point every caller at them. A separate settings file or runtime lookup would add machinery for no gain. The logout scheme and package must still match what the token exchange passes and what the redirect in the manifest expects, probably in files I still need to check. A test should confirm that logout and token calls get identical scheme and package values, and that the ServiceId fallback equals what GetClientAsync uses.